When a player digs, the dig animation cuts to a new random clip every frame instead of playing through. With more than one dig clip the character flickers between them. Each dig clip should play to its end before another random one starts.

In PlaceAnimation.Update, while digger.percentage is above 0.01, the code calls animation.CrossFade with a randomly picked entry of digAnimationName every frame. With a single clip, re-crossfading the same clip hides the problem. With two or more clips, each frame can pick a different one, so no clip ever finishes. The fix is to start a new random clip only when none of the dig clips is playing. Array.Exists over digAnimationName with animation.IsPlaying as the predicate does this without tracking state. I prefer that to remembering the last clip, because the check follows whatever the Animation component reports. The arrays still must not be empty, and the comment should say so.

The existing input test uses only "dig", so it cannot catch this. I'll give it two clips, "dig" and "chop", find out which one started, and assert it is still playing after about half a second of dig progress. I'll also check that idle still plays alongside it right after the first step.